The sortie unit selection screen keeps its pending user action in `susstat` as bare integers. 0 means "nothing pending", and 1 and 2 stand for the unit-selection and start-sortie buttons. Nothing in the code says so except Japanese comments on the switch cases. The numbers silently duplicate button identifiers owned by the selection window, so a reader has to guess their meaning, and the two sides can drift apart. I'd like these states to read by name everywhere they are set or checked, with the screen's behaviour left exactly as it is.

Right now `susstat` is reset to 0 in eight places: after API replies in the response handler, at the end of steps 10 and 12, after each action in step 13, and in the mode-switch handlers near the bottom. Step 13 returns early when it is 0. Otherwise it switches on the value. Case 1 re-posts `CombatPlayerUnitList`, disables the battle start button on `winSallyUnitSel` and moves to step 14. Case 2 sends the start request only when `backupObj` exists, then clears the state either way. The 1 and 2 are probably the button codes the `SallyUnitSel` window reports back, which is why they are magic numbers here.

For the two button cases I want to use `SallyUnitSel.SALLY_UNIT_BTN_SEL` and `SallyUnitSel.SALLY_UNIT_BTN_START` rather than new local names. The values originate in that window, so referring to its own constants keeps a single source of truth. Local copies would just reintroduce the drift risk. For the "nothing pending" state there is no window button to borrow, so I'll use a name on the view side, `UNIT_SELECT_STAT_NONE`, and replace every `susstat = 0` and the `susstat == 0` guard with it. I still need to confirm that name is actually declared and reachable from this class, since no other file is touched.

C# only accepts compile-time constants as switch case labels. So I have to check that the two `SallyUnitSel` members are declared `const` and not `static readonly`, and that they really equal 1 and 2. If they differ, the rename changes which branch fires. The same goes for the none value being 0. I also have to check that nothing writes a raw number into `susstat` from elsewhere, probably the window's callback. A literal there would still work, but it would undercut the point of the change.

Behaviour should not change, so a test should pin it down as it is today. Selecting a unit count in step 13 re-posts the unit list, disables the start button, reaches step 14 and clears the state. Pressing start with a `BackupTransition` present sends the request. Without one it sends nothing and still clears the state. After any API reply or view switch, step 13 returns early until a new button press arrives.